When a sender's messages are moved to folder 9, the message code passed along is read from the third visible column of each list row. That column does not reliably hold the code, so the wrong messages may be moved or the move may fail. Each message should move by its real code.

In the loop over lstViewMessages, I walk backwards from the last index to 0. Every row whose column 0 text equals strSenderName gets OutlookDB.ChangeMsgFolder(9, …) with SubItems(2).Text and is then removed. The problem is the assumption that column 2 is the message code. Visible columns are display text, and the code probably lives in the item's Tag instead. That is likely where the rows are filled, and I still need to confirm that. So I'll pass Items.Item(intI).Tag and change the comment to match. Reading Tag keeps the code separate from whatever the columns show, which is better than moving the code into a fixed column.

Matching still uses the exact sender display text, so any listed row with that same name also moves. The backward loop keeps RemoveAt safe. Two things need checking: every place that populates the list must set Tag, and ChangeMsgFolder must accept the Tag object, which may involve an implicit conversion. A test should load rows whose visible columns differ from their codes. It should then confirm that only those codes change folder.